The debug screen's "reset progress" button and its "beat levels" buttons do nothing. Their click handlers are empty or stop after reading their inputs. Testers need the reset button to wipe progress and the beat-levels buttons to mark a range of levels in the current city as beaten. This lets them reach later content or start over without replaying the game.

Today HandleResetProgressButtonClicked has an empty body. HandleBeatLevelsButton reads the current city from worldProgress.currentCity. It also reads the start and end from the from/to fields, and the tier from the button's position in beatLevelsButtons plus one. Then it stops and never uses those values. For reset, I replace _userDataModel.progress with a fresh UserProgress and leave inventory alone. I save through SaveUserDataCommand and dispatch loadCitySignal with null so the city reloads. The null dispatch is probably a plain launch with no results, since CityStartupCommand treats null results that way.

For beating levels, I loop from start to end inclusive. For each level I run SetLevelProgressCommand with a NodePath of the city, branch and level, and a LevelProgress of the tier and 0. I call the shared command rather than writing levelsProgress directly, so that any side effects in SetLevelProgressCommand still run. After the loop I save once, then reload the city. If the from or to field does not parse, int.Parse throws. If start is above end, no level is changed, but the save and the city reload still run. A test should check that each level in the range ends up at the button's tier, and that the reset empties progress.